QuanevioApiException stores its error object in a protected field named `d`. The name says nothing about what the field holds, and subclasses that reach for it have to guess. Give the field a descriptive name so the exception code is easier to read and maintain. Behaviour must not change.

Today QuanevioApiException keeps the QuanevioError it is constructed with in `protected readonly QuanevioError d`. Type, Message and ValidationErrors all read through `d`. Message is overridden so it always reflects the error object. The single letter is unclear, and because the field is protected it leaks into any subclass. I'll rename it to `quanevioError`, which matches its type and says what it is. I'm keeping it a protected readonly field rather than turning it into a property, so that only the name changes.

Since the field is protected, I need to find any derived exception that touches `d` and update it. Code that goes through the public members is unaffected. Alongside this I'm doing small tidy-ups elsewhere: inlining a temporary in the exception that builds the "Errors:" summary, inlining the serializer's result variable, and dropping a redundant string cast. A test should check that Message, Type and ValidationErrors still return the constructor's error values.